The test that checks `StringConstants` values are distinct fails badly if that class ever exposes a public static field that isn't a string: it throws a cast exception instead of checking distinctness. Its null-value assertion also reports expected and actual the wrong way round. Both should be fixed so failures are meaningful.

Right now the test collects every public static field of `StringConstants` and casts each `GetValue(null)` result to `string`. If a non-string public static field is added there, the test dies with an `InvalidCastException` rather than saying anything about duplicates. The cast adds nothing, because `Distinct()` on objects still compares by value. `string` overrides `Equals`, and boxed value types also compare by value, so I can keep the values as `object` and drop the cast. Null values go through `Distinct` either way, so nothing changes there.

The second assertion passes `StringConstants.ParameterNullValue` as the expected value and the invariant-culture `int.MinValue` string as the actual value. xUnit's `Assert.Equal` takes expected first, so a failure message would mislabel the two. I'll swap them so the fixed `int.MinValue` text is the expected value. The test should still confirm that all field values are unique and that `ParameterNullValue` equals `int.MinValue` formatted with the invariant culture.